The template combo box gets refilled from the settings' template dictionary in three places in the main form: when the sources are loaded, after saving a template, and after the settings dialog closes with OK. Each place repeats the same clear-and-add code, so they can drift apart. Keep exactly today's behaviour, but have the list filled the same way everywhere.

Right now the form clears comboBoxTemplates.Items and adds _ducker.Settings.TemplateDictionary.Keys in three places. After loading the sources, it then sets the combo text to CurrentTemplateName. After saving a template, it sets the text to the new name. After the settings dialog returns OK, it sets no text at all. The repeated clear/AddRange pair is the only thing they share. I'll move that pair into a small private ListTemplates method and call it from all three places. The lines that set the text stay at each caller, because each one sets it differently, or not at all. Putting the text into the helper would change what the settings-dialog path shows.

One edge case is ordering. Items.Clear can reset the displayed text, so at every caller that sets the text it must still be set after the refill. I keep that order. Nothing here changes behaviour. A test would check that after saving, the list holds every dictionary key and the text equals the saved name. It would also check that after the settings dialog, the list matches the dictionary again.